Running the workflow check never expires a pending step whose due date has already passed unless that step also has a reminder frequency. Overdue steps without reminders stay pending indefinitely. The -Check operation should pick up such overdue steps and mark them expired.

The query in BradaNex selects running workflows with pending steps. Its OR clause currently matches steps with no due date, a due date of today or later (DueDate >= today), or a ReminderFrequence. That is the opposite of what expiry needs. A step due yesterday with no reminder fails all three branches, so the loop that reads workflows in full never sees it and cannot expire it. The fix is to flip the comparison to DueDate < today. Null due dates and reminder-driven steps still come through as before.

The core's AlfaWorkflowManager.CheckPerformance builds the same condition with the same >= mistake, so I am changing it the same way and correcting its comment. A test should create a running workflow with a pending step due yesterday and no reminder, run -Check through both consoles, and assert that the step's state is Expired.